Refreshing the individual renderer on an Object layer currently loses it: the renderer lookup never finds a match, so the individual renderer is updated with nothing. The refresh should use the same renderer that the Individual property uses for that layer type, so Object layers keep their individual styling.

In this refresh block, when _Individual is not null, I call _Individual.UpdateRenderer(GetRendererFromList(RENDERER_TYPE_INDIVIDUAL)). That code does not depend on the layer. The existing comment already says the result on an Object layer: no renderer matches and null goes to UpdateRenderer. The Individual getter picks its code from the layer type, and for Object layers it probably uses RENDERER_TYPE_OBJECT (the object code 255). The refresh should follow that rule. I'll use the same conditional as the getter, _MapLayer.Layer.Type == LayerType.Object ? RENDERER_TYPE_OBJECT : RENDERER_TYPE_INDIVIDUAL. I'll also update the comment. A shared helper for the getter and the refresh would avoid drift, but the inline conditional keeps the change small.

I still need to check whether UpdateRenderer handles null safely for layers that truly have no renderer. That path stays the same for non-Object layers. A test should create an Object layer with an object renderer, access Individual, trigger the refresh, and assert that the same renderer is still set and not null. A second case should confirm that a non-Object layer still refreshes with the individual renderer.